The conversion from a sample rate to clock ticks on an edge disagrees with the reverse conversion from ticks to sample rate when the source vertex has more than one phase. The two should be consistent so that converting there and back gives the original value.

The forward conversion computes `temp` as `repetitionsVector[source] * outputRate`. Here `outputRate` is the sum of the production phase counts for the configuration. The reverse conversion, however, first divides the repetition count by `source.NumberOfPhases(configurationIndex)`, and a comment there explicitly notes that the forward path does not. For a single-phase source the two agree. For a multi-phase source the forward value is too large by the phase count, because the repetitions vector counts per-phase firings while `outputRate` already sums tokens across all phases.

I will make the forward path divide by the phase count the same way the reverse path does, and reword the reverse comment to match. I keep the division before the multiplication so it truncates the same way as the reverse path. This is probably exact, since repetitions should be a multiple of the phase count, but that needs checking. A test should take a source with more than one phase, convert a rate to ticks and back, and confirm the result is the same rate. It should also confirm that single-phase results are unchanged.